The first argument to the TXlsString constructor is a ProjectionMode, with values BitwiseOrRole and IssueWrite, even though it only chooses whether the string's length prefix is one or two bytes. Callers should express that length width clearly, and every behaviour should stay as it is.

Every TXlsString construction here passes ProjectionMode.BitwiseOrRole. That includes the header/footer size check against 0xFF, the buffer sized from OpenReadAsync and filled by BuildKey, and the same pattern at many other call sites. Elsewhere, formula string constants pass ProjectionMode.IssueWrite. Going by how the records are laid out, BitwiseOrRole probably means a two-byte length prefix and IssueWrite a one-byte prefix, but the names do not say so. I want a dedicated TStringLengthType with TwoBytes and OneByte, and TXlsString's constructors taking that type.

This is a rename of intent, not a behaviour change. BitwiseOrRole maps to TwoBytes and IssueWrite to OneByte at every site, including the ref-record reading constructors and the one taking only a name. I need to check how the constructor uses the argument internally and that no other code keys off ProjectionMode in ways that would break. A test should confirm that the sizes from OpenReadAsync and the bytes written by BuildKey are unchanged for both widths.